In the object edit panel's rotate and scale handlers, several local variables are named for something other than what they hold. The variable for the bounds size is called a bounds "center". The variable for the uniform factor picked under locked aspect ratio is called "minScaleAxis", though it is the ratio furthest from 1, not the smallest. The rotation matrix is called an "angle". Anyone reading or changing this code is likely to misread it. Please rename these so the names match what they hold, with no change in how rotating or scaling behaves.

The rotate handler parses three degree values with `double.TryParse`, converts them to radians and builds a matrix with `Matrix4X4.CreateRotation`. The result goes into a local called `rotationAngle`, but it is a full rotation matrix, not an angle. It is passed to `ApplyAtPosition` around the item's center, and then `MoveToZ0` drops the item onto the bed. The scale handler has worse names. `scaleBoundsCenter` is set from `originalSelectedBounds.Size`, or set to `Vector3.One` when "scale with size" is unchecked, so it is the size each typed value is divided by. Nothing about it is a center. In the locked-aspect-ratio path, `minScaleAxis` is the first element after sorting the per-axis ratios in descending order of distance from 1, with ratios below 1 measured by their inverse. The nearby comment's own example shows it picks 0.5 over 1.2, whichever strays most. It is neither a minimum nor an axis, and the lambda parameter `axis` is really a ratio.

I'll rename `rotationAngle` to `rotation`, `scaleBoundsCenter` to `referenceSize`, `minScaleAxis` to `uniformScale`, and the lambda parameter to `ratio`. I'm not rewriting the comments, because they already describe the behaviour correctly; the names were the misleading part. I also considered restructuring the selection, for example computing the ratio with an explicit loop. That would change logic in a refactor meant to be neutral, and the existing LINQ chain inside its try/catch is clear enough once the names are honest.

Every renamed identifier is a local or a lambda parameter inside these two methods, so nothing outside them refers to them. I'll check that every use inside each method is updated, including the three per-axis divisions in the unlocked path and the single assignment to all three scaling components in the locked path. Expressions, conditions and control flow stay the same. The unlocked path still skips any axis whose parsed value is not greater than zero, and the unchecked case still divides by one.

Because behaviour must not shift, a test should pin the current results rather than the names. With the aspect ratio locked, ratios 0.5, 1.2 and 1 should give 0.5 on all three axes. With "scale with size" checked, typing 40 for a 20 mm side should give a factor of 2. With it unchecked, the typed value should be used as the factor directly. The rotate path should still leave the item resting at Z0 afterward.